The Att19 validation for the DDPO V004 return is hard to read because of its local names. The return object is held in a variable called root2, even though a separate root variable also exists. The duplicate-row counter is just num. This makes the checks against E83, E550 and the period dates harder to follow and review than they need to be.

Other validators in the same family are getting the same clean-up. The wanted outcome is clearer, consistent local names across the DDPO validators, with every validation rule, message and severity behaving exactly as it does now.

In this Att19 validator, root2 holds _root.Envelope.Body.DOD_DDPO, the DOD_DDPO return. It is used for three things: comparing o.SumE70 with E83, comparing o.SumE80 with E550, and checking that each row's E60 falls within PeriodStart..PeriodEnd. The name root2 suggests a second root, while root and _root already point at the envelope root. I am renaming it ddpo, which matches how sibling validators in the Ddpo namespaces (V004 Att06a, V008) are being tidied.

Inside the per-row loop, num counts rows with the same combination of tax number, E50 and E60. As the existing comment says, the row always matches itself, so only a count above 1 means a duplicate. I am calling it countSameRow so that the "> 1" test reads naturally.

I am only renaming locals. I considered going further, for example dropping the redundant _root alias or making the duplicate count quadratic-free, but that would change structure in a review meant to be behaviour-neutral, so I am leaving it. Neither name is referenced outside the method, so nothing elsewhere needs updating. I still need to confirm that no other local in the method is already called ddpo or countSameRow, so the rename cannot shadow or collide.

Edge cases stay as they are because no logic changes. NullToZero still treats null sums and return fields as zero. The E60 comparisons on nullable dates still pass when either side is null, which matches the current lifted-comparison behaviour. A test should pin down three things. First, the SumE70/SumE80 mismatch errors still fire with the same messages and WarningForBackEndAndErrorForOther severity. Second, duplicate rows are each flagged on E30 while a single row is not. Third, a disposal date outside the period is flagged on E60.